The test helpers press UI buttons by invoking their onClick directly, so a test can "click" a button that is hidden or not interactable. A player could never do that, and such tests can pass falsely. Every helper click should go through one path that rejects a hidden or disabled button the way a player would be stopped, so tests only succeed on interactions a player could actually make.

Right now TestGame.Answer looks up the dialog's _positiveButton or _negativeButton, calls onClick.Invoke on it and runs one frame. It never checks that the button is visible or interactable. The same raw invoke shows up in AddOnsWorld, CareWorld, OfficeWorld and a few tests, some running their own count of frames afterwards and some none. I'm giving OfficeWorld a Click(Button) overload that asserts IsActive and IsInteractable, invokes, then runs two frames. Answer and the other helpers should call it, so the check can't be skipped in one place. For Answer this means two frames after the click instead of one, which I need to record in its doc comment.

The stricter check will break tests that relied on hidden buttons. The inbox test pressed a Positive Answer Button that was hidden, so it should now assert that the button is not active. The shop's Order Button can still be showing from an earlier order, which is what PlaceOrder is for. The ad flow probably needs time for the window's hide clip to finish before the gallery photo can be clicked. MenuWorld.Click should at least check interactability. A test should show that clicking a hidden button fails the assertion.